When corridor targets are rebuilt from a CSV file, every target that already exists is thrown away. One surface target in the drawing was assigned FG, but that assignment is lost. After a rebuild it is left with only EG, which the CSV supplies. Users want to be able to keep the targets already saved with the drawing and add the CSV-matched objects to them. These targets are often set up by hand, and losing them silently means redoing that work. The export should then list the kept targets too.

Today the rebuild in the target dialog drops whatever a target already held and assigns only the objects matched from the CSV. In the test drawing, the Surface Target of BasicCurbAndGutter - (Right) is saved with FG. After rebuilding from Lanes.csv it ends up as just EG, and the export row reads "Surface,EG". The test comment even calls this out: the surface target's FG "is not retained". The cause is that rebuilding means "replace". There is no choice to merge with the existing assignment.

I want an opt-in checkbox on the dialog, chkBxRtnTrgts, next to the existing chkBxRbld. When it is checked, the IDs already on a target stay first and the CSV matches follow. That is why the expected Surface Target names become FG then EG, and the export joins them as "FG;EG". I would rather use a separate option than change the rebuild default. That keeps the current replace-only behaviour for anyone who relies on it. Keeping the existing ids first also gives a stable order that the export can reproduce. Duplicates need care: if an object is both retained and matched from the CSV, it should appear only once. The dialog code and the routine that applies targets both need the new flag threaded through, and those still need a look.

The test should pin down several things. Width Target and Elevation Target still get only EOP Left and EOP Left FG, because EOP Far lies beyond the search distance. The surface target lists FG then EG. The "3 targets assigned." message is unchanged. The corridor is not out of date afterwards. The export rows match exactly, with the semicolon-joined objects.